The vehicle-selection database maintenance code is hard to read. Loop variables and locals have generic names like "text", "text2", "rno" and "array", so it is unclear what each one holds. One private method starts with a lowercase letter, unlike the rest of the class. Several filter methods copy a SQL string into a throwaway local just to assign it to the command. I want this file cleaned up so that the names describe their contents and the style is consistent. The behaviour must not change: the same SQL must run, in the same order, with the same error handling.

This class runs SQL through a single shared xCommand. Dropping obsolete tables and dropping the NON_EU columns each build a List<string> of statements and loop over it with a variable named text, running each one inside a try/catch. RemoveExclusiveCDPPlusXNr first checks exclusiveTableExists(). It then reads a list of numbers and, for each entry named rno, works out a table name and a column name, and runs a parameterised DELETE. That code stores the names in text and text2 and casts both to object inside string.Format. The FilterCDPPro, FilterNonEU, FilterNorthAmerica and FilterOnlyGWM_Brand methods each assign a SQL string to a local called text and then copy it into CommandText. The resource-script runner splits on ';' into a local array before it loops.

Nothing here is broken. The trouble is that the names hide what the code means. "text" tells a reader nothing in the drop loops, where the value is always a drop statement. In the delete loop, "text" and "text2" are really a table name and a column name, and "rno" is the identifier the row is matched on. The lowercase exclusiveTableExists breaks the PascalCase used by every other method here.

I'll rename the loop variables to dropCommand in both drop loops. In the delete loop, rno becomes id, and the two strings become tableName and columnName. The method becomes ExclusiveTableExists, and its one caller in RemoveExclusiveCDPPlusXNr is updated with it. It is private, so no other file can depend on the name. In the filter methods I'll assign the string expression directly to CommandText and drop the local. The split result can go straight into the foreach header. I could keep the intermediate locals and just rename them, for example to sql. But they hold nothing beyond a single use, so removing them makes the methods shorter and no harder to follow.

The (object) casts in string.Format are redundant: with two string arguments, the format-plus-two-objects overload is chosen anyway. Dropping them gives the same output. In FilterOnlyGWM_Brand, CommandText is still set before the try block, so its error handling keeps the same shape. Foreach over an expression evaluates the split exactly once, the same as going through the local. The ColumnNames lookup still uses id.Length / 2, and the parameter value is still the same string. The generic "list" names and the use of a shared command object are out of scope here. I'm leaving them alone so that this stays a pure rename-and-inline pass.

Because only private members are touched inside this file, no other file should need changes. A build is the main check that I caught every use of the renamed method and variables.

A test, if there is a harness for this class, should pin down the SQL that reaches the command. It should check the exact DELETE produced for an identifier, meaning the right table, the right column and the @nr parameter, and that the parameters are cleared afterwards. It should confirm that the filter statements match their previous text character for character. It should also check that the exclusive-table check still skips removal when the count is zero. Comparing the captured command texts before and after the edit is the most direct proof that behaviour is unchanged.